The bag's tabs show the wrong items. Each tab filters on an item type, but the tab constants point at types that don't match the tab labels. The "task" and "stone" tabs point at raw numbers that may not be real types. The check-in logic also tells wares from currencies by the weapon constant, which today is not the first ware type. Each tab should show the items its label names, and check-in should treat every ware as a ware.

Today EITEM_TYPE_WEAPON equals ITEM_TYPE_WEAPON. CCheckIn compares against it with >= to separate wares from currencies, which occupy roughly types 3 to 5. ITEM_TYPE_ALL_RES already marks ITEM_TYPE_REAL as the start of wares, per its comment, so the weapon constant should alias ITEM_TYPE_REAL too. Otherwise any currency, whose type is above the weapon type, would count as a ware. The bag tab constants are a mix of enum aliases and bare numbers: ITEM_STONE is 23 and ITEM_TASK is 24. They don't line up with the labels CBag draws, because tab N shows type N and the labels come from ChineseCharacter.GetItemTypeName. I'm remapping each tab to the type whose name is its label: DRUG to MATERIAL, MATERIAL to SHI_JI (label 835, since it has no type name of its own), STONE to PROP, FEAT to PACKAGE, and TASK to SEED. I'm keeping the tab names instead of renaming them, so the callers stay the same.

Pointing FEAT at PACKAGE means CBag.Close should drop the BAG_PACKAGE guide that new packs raise, so that file still needs a look. Any code that compared against 23 or 24, or against the old meanings of DRUG and FEAT, also needs checking. A test should pin each tab to the type its label names and check that CCheckIn classifies the first ware type as a ware.